Exporting the accessory symbol list to Excel from this dialog fails when no path has been saved yet for the design accessory XLS file, as on a fresh configuration. The export should still open and work, just with no starting folder.

Right now tBarDialogFileExportXLS_Click calls Path.GetDirectoryName directly on whatever gConfig.PathFileGet returns for enumPathFile.DesignAccXLs. When no file has been exported yet, that stored path is probably an empty string. Path.GetDirectoryName rejects an empty string with an exception on .NET Framework, so the click handler throws before the file name, which is built from gsFileSesignAccXLS and a timestamp, is even put together. The parent folder only makes sense when there is a stored path.

I fetch the stored path first and take the directory only when it is not string.Empty. Otherwise strDir stays empty, and the later code probably treats that as "no initial folder", though I still need to check how strDir is used below. A null from PathFileGet would still reach GetDirectoryName, which returns null for it rather than throwing. A test should check that an empty configured path lets the export go ahead, and that a stored full path still gives its parent folder.